The MigrationSourceType enum carries a set of alias members that duplicate the real source values: SOLLEVAN, Sollevan, ZALTAVEX, Zaltavex, Exchange, LDAP, GRAPH and OnlineExchange. Callers use them inconsistently. Some switches spell a source one way and others another, and one check compares against two names for the same value. We want every place that uses the enum to refer to each source by its single canonical name, and the duplicate names retired, so that source handling reads the same everywhere.

In this wizard page, two switches on MigratorSettings.Instance.MigrationSource dispatch to the per-source searches. One loads all items, passing a null query to the LDAP search. The other searches for the selected items, giving the Sollevan search the full SelectedItem entries and the other sources only the addresses. Both switches use the alias names LDAP, SOLLEVAN, ZALTAVEX and GRAPH. Because those are numerically equal to MicrosoftExchange, SollevanConnect, ZaltaVexServer and Office365, behaviour is correct today. The aliases just make it unclear that, say, Exchange and LDAP mean the same thing. The journal file name switch uses yet another spelling, and the inbox-rules check tests OnlineExchange and Office365 as if they were different values.

I am dropping the aliases from the enum rather than marking them obsolete. The use sites are few, and the compiler will then catch any leftover reference. Every switch here just needs the canonical name, and the dispatch targets and arguments stay as they are. The journal naming, the inbox-rules condition and the places that assign SOLLEVAN (a test helper and another wizard page) need the same rename. I still need to search the rest of the solution for other alias uses, including any that parse the enum from text or config, because a persisted string like "LDAP" would stop parsing once the alias is gone. A test should check that each canonical source still routes to the same search and the same journal file name as before.